Several names in the game scripts are cryptic or misspelled, which makes the movement, rage/dash and monster code hard to read and search. In the speed logic, the two shader lookups are held in variables named `mo` and `fu`. The public method that sets animation speed is spelled `SetAnimSpeedRation`, and elsewhere there are `LargeThanTurnMax`, `SetRoadtObject` and a debug field called `ttt`. Please give these clear, correctly spelled names, including the calls from speed handling into the role controller, without changing any gameplay behaviour, so later fixes to rage mode and turning are easier to make.

In the rage/boost path of SpeedManager, each material slot of the hero renderer looks up "Transparent/Diffuse" and "Transparent/Cutout_Cullnone" with Shader.Find. The results go into locals named `mo` and `fu`. The code saves the slot's current shader and texture, and saves the colour only if the material is already on one of those two shaders. It then switches the slot to the diffuse transparent shader at half alpha and swaps in the rage texture. The restore path looks up the same two shaders again, puts back the saved shader, restores the colour under the same test, and puts back the texture. Both directions also call RoleControl's `SetAnimSpeedRation`: 1.25f when the dash starts, and 1f in both end paths.

Nothing here is broken at runtime. The problem is readability. `mo` and `fu` say nothing about which shader is which, and the save/restore symmetry depends on the reader knowing that. I'll call them `transparentShader` and `cutoutShader`, matching the shader names they look up, and use the same names in both the save and the restore blocks so the matching test is obviously identical. I'm keeping the lookups where they are and keeping every condition exactly as written, because this pass should be a pure rename. A rename that also moves or alters logic would be much harder to review.

The method name is the part that reaches across files. `SetAnimSpeedRation` is a typo for "ratio". Renaming it means renaming the declaration in RoleControl and every caller: the three call sites in SpeedManager, plus whatever else in the project calls it. I'm doing the same kind of fix for `LargeThanTurnMax` on the road info class, `SetRoadtObject` on MonsterControl and the static `TouchScreenInput.ttt` debug string. That field becomes `m_DebugDistanceText`, in the member naming style used elsewhere. While I'm in those files, opaque locals like `rif`, `ch`, `quatPiter`, `GravityDirection`, `pos_1`/`pos_2` and `p_pos` get descriptive names too. An unused `RoadSpeed` local goes away, and Shadow's throwaway `pos` copy collapses into a direct assignment of the same value.

The risk with renaming public members in Unity is string-based invocation. The compiler catches direct calls, but not SendMessage, Invoke, animation events or inspector-wired UnityEvents that name a method as a string. Before settling on the new names I still need to search the project and scenes for "SetAnimSpeedRation", "SetRoadtObject" and "LargeThanTurnMax" as strings. `ttt` is static, so Unity won't have serialized it, but any UI code that reads it for display must be updated.

The scope stays behaviour-neutral throughout. The shader lookups, the colour save under the same condition, the 0.5 alpha, the 1.25f and 1f speed values, the raycast lengths and layer masks, and the shape-type switch all stay as they are. Only identifiers change, plus the two trivial simplifications in RoleControl and Shadow that produce the same values.

For verification, the first check is a clean compile with no leftover references to the old names. After that, a manual run should confirm the following. Entering rage turns the hero semi-transparent with the rage texture and speeds the animation up. Ending rage, whether by the eased boost end or the timed dash end, restores the original shaders, the colours on materials that were already transparent, and the textures, and sets the animation ratio back to 1. Turning at the edge of the road should still clamp position. Monsters should still report the same role distance, and the debug text should still show both z values.